The JPEG export option is named inconsistently with the other formats and with the name the rest of the project expects, so code that refers to the JPG format does not line up. It should be called JPG everywhere, with export and thumbnail saving behaving as before.

Right now the export code switches on EXPORT_FORMAT in three places. It saves the target bitmap, bmpImageZiel, in the chosen ImageFormat. It picks the file extension, using ".jpeg" for the JPEG case. And it saves the mini image, imgMini, to sMiniBildDateiname. The enum member is being renamed from JPEG to JPG. Since C# enum members are compile-time names, every case label that uses EXPORT_FORMAT.JPEG has to follow, or the file stops compiling. The fix in this file is only the rename of those three case labels. I could keep an alias member, but that leaves two names for one format, and switch statements over it get confusing. A clean rename is simpler.

The behaviour stays the same. JPG still saves with ImageFormat.Jpeg, and the extension is still ".jpeg". I am deliberately not touching that string, although ".jpg" might look more natural now. Other usages of the enum, such as UI bindings and any persisted values, probably change elsewhere and still need a look. A test should check that exporting as JPG writes a JPEG file ending in ".jpeg", and that the thumbnail is JPEG too.